The nested factory class in TList and its singleton field have unreadable hashed names, such as __n0e4d4525bb9617f3d90c531d. Every subclass factory, TmrRangeListFactory among them, has to spell those names out. Give them descriptive names so that derived factory code can be read and kept up to date.

TmrRangeListFactory derives from TList's nested factory class, which has the opaque name __n0e4d4525bb9617f3d90c531d. Its constructor sets FInstanceTypeHandle to TmrRangeList and points FClassParent at that base factory's static field __nb235c1e93c71e7796b98d39c. Nobody can tell from those names that the parent is the list factory and the field is its singleton. The same field name shows up on the thread factory and on EConvertError's metaclass, so it is clearly the shared "Instance" slot. I am renaming the base class to TList.ListFactory and the field to Instance, and updating the references here to match. The constructor logic stays as it is.

This is a rename and nothing else, so every subclass has to switch at the same time or the build breaks. That covers the list factories in other namespaces, the thread factories that move to ThreadFactory, and EConvertError's MetaClass. A test should check that each derived factory's FClassParent still resolves to the same base singleton as before.